In the director classes, several names say nothing about what they hold. The startDance parameter is called temp even though it is the dance order list. The particle lookup uses a boolean called flag, and the target lookup loop variable is also temp. The code should read clearly with behavior unchanged, so that later edits to these director methods are easier.

DirectorBase declares a virtual startDance(List<int> temp, int video), and DirectorAuto and DirectorManual override it with the same vague name. In DirectorManual the argument is assigned to roleXML.savedType.orderList, so orderList is the natural name. I use it in the base declaration and in both overrides so the signatures read the same everywhere. In C# parameter names do not have to match across overrides, but keeping them consistent avoids confusion. Any caller passing the argument by name would probably break, so I still need to search for named-argument calls to startDance.

In playParticle, flag records whether a particle with the given name was found before the LogError fallback, so I rename it to found. In getTarget, the loop variable becomes target. Both are local renames with no change in logic: the same comparisons, return values and log messages. Nothing new needs a test. A quick check that dances still start and particles still play would confirm the code compiles and behaves the same.